Tests that need to know what an entity screen actually renders each repeat their own render-target setup and read pixels back by hand. Animation tests lean on internal frame counters, not on what is drawn. Any test should be able to check the rendered screen simply, so that tests verify visible behaviour.

One drawing test builds a 1024×768 RenderTarget2D, clears it to black, calls screen.Draw, unbinds the target, copies the pixels out with GetData and wraps them in a lookup by x and y. I want the animation tests to check the colour of the frame being drawn instead of CurrentFrame. Copying that block into each of them would spread the same setup across many places. So the base test class gets a protected helper that takes an EntityScreen, renders it once over black and returns a function from window point to Color. It disposes the target itself, and the pixels stay in the array the function captures.

It renders only at the moment it is called. A caller who wraps it in a lambda, as the frame-colour check does, gets a fresh render at each assertion. The 1024×768 size stays fixed, so lookups outside it fail only when y * 1024 + x falls outside the array. The existing drawing test has to switch to the helper. Its bounds and pixel assertions must still pass, and the frame tests must pin down colours at points inside each entity.